The wizard help pages in the device model build their help lines with a `Font` from the EDD data types, but each file names that type in its own short form. Some write `EDDDataTypes.Font` and others `EDDDataTypes.EDDDataTypes.Font`. Which type those short names point to depends on the `using` directives and on the enclosing `ZenbeFen.Components.BrinoLin` namespace, so they resolve differently from file to file and can break or pick the wrong type when names shift. Every help page should refer to the same `Font` type without ambiguity, and the pages should look exactly as they do now.

This file returns an array of `MenuListItem` for the process-variable simulation help page. Each entry is a `StringMenuListItem` that takes a `LocalizedString` and a `new EDDDataTypes.Font(bool)` with an object initializer setting `Italic`, `Bold` and the colours. Some entries also pass `true` and a container name such as `Values.FLOW_SIMULATIONSELECTOR_1.ContainerName` or `Values.FLOW_SIMULATIONVALUE_1.ContainerName`. The font argument is the only fragile part. `EDDDataTypes.Font` is a partial name, and the compiler resolves it from wherever this file happens to sit.

The code sits inside `ZenbeFen.Components.BrinoLin.DeviceModel`. The other help pages write `EDDDataTypes.Font` in some places and `EDDDataTypes.EDDDataTypes.Font` in others. That suggests `EDDDataTypes` is both a namespace segment and a class name, with `Font` nested in the class. The short form probably works only through a particular `using` directive. Any new namespace or type called `EDDDataTypes` or `BrinoLin` in scope can change what it binds to, or make it ambiguous. Because the enclosing namespace already contains a `BrinoLin` segment, even writing `BrinoLin.Extension...` could bind to `ZenbeFen.Components.BrinoLin` instead of the top-level `BrinoLin`.

I'll spell the type in full from the global root: `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. Adding or tweaking a `using` alias would still leave each file relying on its own lookup rules, and the next namespace change could break it again. Writing `BrinoLin.Extension.EDDDataTypes...` without `global::` hits exactly the `ZenbeFen.Components.BrinoLin` shadowing described above. The fully rooted name is longer, but it means the same thing in every file regardless of enclosing namespace or imports. These help pages follow a highly repetitive pattern, so a uniform replacement across all of them is easy to review.

The change must keep everything else as it is. The constructor arguments stay the same: `false` for plain help text and empty-line entries, `true` for the bold headings "Assign simulation process variable" and "Process value". The initializer bodies (`Italic`, `Bold`, `BackColor = Color.Empty` and the rest) are untouched, as are the localized keys, the ids (including the empty id on the separator entries) and the container names. I need to confirm that the `Font` type under the fully qualified name is the same one the short name resolved to today. If it were a different type, the initializer properties or the constructor overloads might no longer match. Other help pages use overloads with six arguments (bold, italic, underline, size, fore colour, back colour), so the type reached by the full path must provide both that overload and the single-bool one used here.

Other help pages have to change the same way. That includes the pressure process-alert list, the foam-detection menu, and the medium-temperature page that already writes `EDDDataTypes.EDDDataTypes.Font`. The goal is one spelling everywhere. Once no file needs the short name, the `using` directive that made it resolve may be unused; I should check each file before removing anything, because `Color` and other types may still rely on imports.

Success is mostly a compile check. The device model assembly should build with no ambiguity errors or warnings about `Font`. A useful guard is a test that builds each help-page item list and asserts that every `StringMenuListItem` font has the expected runtime type, `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. For this page, the test should also pin that the heading entries are bold and the body entries are not, and that the two container-bound groups keep their container names, so the rename leaves the rendering untouched.